In the command that lists what is on screen, the inner loop variable is called `shownPart`, which reads as though it were one of the shown parts themselves. It is actually any component found beneath a shown part. The name should say that plainly so the loop is easier to follow. The output must not change.

The method walks `shown()` with `part`, then iterates `part.GetComponentsInChildren<Component>()`, filtered through `seen.Add` so each component is handled once. The inner variable is `shownPart`, but it is not a shown part. It is any component under one, and it is checked against `Text`, `InputField` and an interactable `Button`. Next to `part`, the name suggests the wrong level of the hierarchy. I'll rename it `component`. That matches its declared type and the `seen` set of `Component`. A name like `child` would be wrong, because `GetComponentsInChildren` also returns components on the part's own GameObject.

This is purely a rename inside the loop body. Every use, in the owner prefix, the type checks, the casts, the `.text` reads and the `buttonName(component.transform)` call, switches to the new name with no change in logic. The `seen` deduplication and the string format stay exactly as they are. Any existing test of this listing's text should pass unchanged. A rename that was missed or mistyped would not reach it, since `shownPart` would no longer be declared and the code would fail to compile.